Printing from the main window while the signal view is the current view gives the wrong page. The main window prints whatever view is current through its general view type, and for the signal view that page should be the signal list's page with its rows, not a blank or unrelated one. Separately, the scatter view's origin should keep the exact UTM easting and northing of the first fix, not whole metres. 48°07.038'N 11°31.000'E should give 687299.58 / 5332401.25. Both matter because printouts and positions must match what the data says.

`SignalView` declares its own `PrintDocument` property that returns `signalListBox.PrintDocument`, but the property on `BaseView` is not virtual. So the `SignalView` one only hides it. Code that holds the view as a `BaseView`, as the main window's print does, gets the base view's own `printDocument` and never reaches the list box. The fix is to make the base property virtual and have `SignalView` override it. The other way would be special-casing `SignalView` in the main window, but that spreads knowledge of one view into the caller, and any other view that hands off printing would need the same treatment. Before landing this I still need to check whether other views hide the property the same way.

Once the list box's document is actually reached, its print-page path disposes `valueTextFont` and sets it to null, then lays out items without making a new one. That probably leaves it drawing nothing, or failing, on the first page. It has to rebuild the font for the page's graphics and `MarginBounds` straight after the dispose, before the item loop starts.

The test should create a `SignalView`, play the views sample until the list box holds its 8 items, and then invoke `OnPrintPage` on `((BaseView)signal).PrintDocument` through reflection. It draws onto a white 400×500 bitmap with margins of 50,50,300,400 and asserts that at least one pixel is not white. Going through the `BaseView` cast is the point, since that is exactly where the hiding bit. For the scatter origin, the existing test waits for `OriginX` to equal exactly 687300 and checks `OriginY` against 5332401. With unrounded coordinates it should instead wait for a nonzero origin and compare both values to two decimal places. The comment giving the expected UTM value needs updating to match.